The history collection classes, such as AleaRegisterredRolePermissionHistories and its sibling role, permission and group history collections, are full of casts that do nothing. They cast the collection to IDictionary, box keys and values to object by hand, and cast null to the element type before assigning or returning it. This noise makes the collections harder to read and review, and it hides the few lines that actually matter, such as how keys are stored. The code should read as plain, idiomatic C# and behave exactly as it does now.

In this collection the constructor stores the instance into m_diction through an explicit (IDictionary) cast. The comment in a sibling class says DictionaryBase exposes Add and Contains only through its explicit IDictionary implementation, and that is why m_diction exists. Contains(long key) passes (object)key to m_diction.Contains. AddMemberToCollection passes (object)Obj.StampVersion and (object)Obj to m_diction.Add. Item, TimeStamp and GetHistoryByVersion each start their local at (AleaRegisterredRolePermissionHistory)null and end with the same cast null return. None of these casts changes what the compiler emits. Converting the instance to an interface it implements is implicit. Passing a long or a value type to an object parameter boxes it as its own type anyway. A null literal already converts to any reference type.

So the need is readability, not a fix. I plan to drop each cast and leave every expression otherwise the same. I don't want to go further here, for example by replacing m_diction with direct calls to the inner Hashtable or rewriting the enumerator loops. Any of that would change which DictionaryBase hooks run, and it would turn a mechanical cleanup into a behaviour change that needs its own review.

The edge case I have to respect is boxing. The comments stress that a Hashtable lookup only matches a key with the same boxed type and value. Removing (object) from Contains(key) still boxes a long. Removing it from Add(Obj.StampVersion, Obj) still boxes StampVersion as its declared type. The stored and probed key types are exactly what they were. Whether those two types actually agree for every collection is a real question, and one sibling comment says they don't. That question is separate from this cleanup, and I must not add a numeric conversion anywhere as a side effect. The duplicate-version behaviour stays too: Hashtable.Add still throws on a repeated StampVersion.

The same pattern repeats across the sibling collections, both the SsoManualUserRoleHistories family and the FendeZo ones, so I'll apply it there in the same pass. That means dropping the redundant (bool) on Contains, the (Property) on en.Current, and the `as` casts on GetEnumerator, where the enumerator type is already strongly typed. Before removing each of those casts I still need to check that the declared return type really matches. Otherwise the code won't compile.

A test should pin down the behaviour that must stay the same. Contains should return true for a loaded version and false for an absent one. Adding two members with the same StampVersion should throw. Item should return null for an index past the end, and GetHistoryByVersion and the TimeStamp lookup should return null when nothing matches. Running the existing load paths against data with several history rows before and after the cleanup should give identical collections.